The main window runs its own once-a-day online license check from its refresh timer, even though the view model handles that check. The window should leave the online check to the view model and only refresh the locally known license state.

Today the window's `_licenseRefreshTimer` tick calls `RefreshLicenseAsync`. That method asks `_licenseService.IsAutomaticOnlineCheckDue` with a 24-hour window and, when it is due, awaits `_viewModel.RefreshOnlineLicenseAsync`. It falls back to `_viewModel.RefreshLicense` otherwise, or on `OperationCanceledException`. Since the view model runs the daily online check itself, two places decide when to go online, which risks double requests and scheduling logic that drifts apart. I'll drop `RefreshLicenseAsync` entirely. The tick becomes a synchronous lambda calling `_viewModel.RefreshLicense()`, with a short comment saying the timer only re-reads local state such as trial days and the lease. With no awaited call left, the cancellation handling has nothing to catch and goes too.

I'm also removing the `UpdateResponsiveAddressDisplay()` call after `InitializeAsync`. I still need to confirm that the display is updated some other way after initialization, probably through a size or layout handler.

`_licenseService` may have no remaining uses in this window; that needs a look. A test should pin down two things: a timer tick never triggers an online refresh from the window, and the local license state still updates on each tick.